In the level-lock window, the block that handles the military-unit unlock condition splits `condition1` into a local named `array`. That generic name hides what the two parts are, the unit id and the required level. I'd like the local renamed so the parsing and the PlayerPrefs lookup read clearly. The window should behave exactly as it does now.

Right now this block splits `cm.condition1` on ';' into `array`. It parses `array[0]` as `_militaryId` and passes `array[1]` as the second key to `CsvDoubleKeyManager` to get the `TemplateMilitary`. It then compares `PlayerPrefs.GetInt(array[0] + "level", 1)` against `array[1]` to set `bMiFinish` and build the `_militaryLevel` text. The comment above explains the "unitId;level" format, but the variable name doesn't carry any of that. Someone reading the indexing further down has to scroll back to work out what `array[1]` means.

I'm renaming it to `condition` to match the field it comes from. I'm keeping the index access, so this stays a pure rename. Splitting it into separate id and level locals would be clearer, but it would change more code and re-parse in different places. Every use inside this block has to switch over: the id parse, the template lookup, the PlayerPrefs key, the comparison, and both branches of the label text. The `Split` call, the parsing, the defaults, and the colour-tagged strings stay exactly as they are. There is no new behaviour to test. A quick check that the lock screen shows the same finished and unfinished states for a given unit level is enough.